MainForm refers to its pages by bare numbers: 9 for the start page, 7 for the finished-send page, and so on. That makes the page logic hard to read and easy to get wrong. Please have every page referred to by a clear name, with behaviour exactly the same.

In this file, two places depend on raw page numbers. The tip is placed on pages[9], and IdleScreen treats the app as safe to leave when page == 9, or when page == 7 and the originals panel is absent or answered. Other partial files of MainForm do the same with 0–10. Nothing is broken. The problem is that "9" and "7" carry meaning only through comments, so a reader has to hold the whole page map in their head. I want named constants on the partial class: StartPage, DonePage, SubjectPage, ReplyPage and the rest. A CleanPage name already appears to exist, so I'll follow that pattern rather than introduce an enum. An enum would force casts everywhere `page` is used as an index into `pages`.

StartPage must be 9 and DonePage must be 7, otherwise IdleScreen and the tip's placement change meaning. The comments that still say "page 9" can stay, since they describe the same page. Leftover literals in other parts, such as the stepper's `== 9` check and the StepOf mapping, still need a look. A test should pin down that IdleScreen is true on the start page, and on the done page only when originals are null or answered.